The NORREFEN control library that the GUI layer uses now puts its types under NORREFEN.Ixdalin rather than NORREFEN.Bosch. Our code still refers to the old namespace, so it no longer builds against the current library. Every reference needs updating so the GUI compiles and behaves as before.

This form imports NORREFEN.Bosch.Controls for FaultMemory. It also casts the FaultMemory instance to NORREFEN.Bosch.Designer.DesignerUserControl so it can set BorderStyle to None. Once the library's types live under NORREFEN.Ixdalin, both the using directive and the fully qualified cast fail to resolve. The rest of the setup does not depend on the namespace: Dock, Interval of 1000, MILColor and TitleVisible. So I only rename the namespace, with no behavioural change. I keep the explicit cast because it is there on purpose to reach the designer base's BorderStyle.

I could add a namespace alias to reduce future churn. But the measurement files already use plain usings, fully qualified names and per-type aliases but no namespace alias, and a namespace alias would be inconsistent with them. A straight rename across all files matches the existing style.

Those files need the same update, including the alias lines for CustomPaintingBase, Container, Button and PictureBox, and the Controls.Extension, Configurations, Designer.Common, PropertyInterfaces and XL sub-namespaces. The XamlControls.Channel cast also needs it. After the rename I still need to search the project for any leftover "Bosch" strings, such as designer-generated code or resources. The main check is that the solution builds. A smoke test should then confirm that the fault memory panel still appears without a border.